Two client data handlers disagree with how the server behaves. In the parameter handler, changing the same variable twice inside a begin/end set batch throws instead of sending the latest value. In the filtered handler, subscribing to a channel that is already on adds it a second time, but the server treats that as turning it off. Incoming columns then map to the wrong channel names. Batches should send each variable once, with its final value. Channel positions should follow the server's on/off toggling. Tests should also confirm that the session state bytes and labels match the server's.

In the parameter handler, a set made during a batch is queued in a per-module dictionary. It goes in through `Dictionary.Add`, and the comment there even notes that each variable can be queued only once per batch. Any UI that nudges a value twice before `EndSet` therefore throws an exception. I'll switch to the indexer so that a repeated variable overwrites its entry. A .NET dictionary that only gets adds and overwrites keeps the first key in place, so compliance still comes before resistance. The batch message should then read "beginset (lung_model) compliance 50 resistance 8 " followed by "endset", and the test will pin both messages.

The filtered handler's `Subscribe` walks `_dataFields`, builds the request string and appends every name to `_position`. `_position` is what maps the tab-separated columns of each "Filtered:" message to channel names. The server toggles a channel that is sent again and keeps the relative order of the rest. A repeat subscription therefore leaves us with a duplicate entry and shifted columns. The fix is to remove the name if it is present and otherwise append it. I considered skipping names that are already present, but that would keep decoding a column the server no longer sends.

The test covers three steps. Subscribing to Flow again should leave only Pressure in the received data. Subscribing to Volume and Flow should then put Volume at position 1 and Flow at the end, at position 2. The parsed values should follow that order.

I also want a test that each `SessionHandler.StateEnum` member casts to the same byte as its counterpart in `ASLConnector.StateEnum`. It should also check that a "Session:" message carrying that byte produces the matching `State` and `StateString`, namely Starting, Started, Simulating and Paused. I haven't yet checked whether the current mapping already satisfies this, so I'll look at it before relying on it.